In live matchmaking, the game often picks the wrong player as the opponent once two players are in a room. It may pick the local player instead, which can fetch the player's own profile or wrongly look like the account matched against itself. The opponent should always be the other player in the room, both on the first lookup and on the retry after a failed lookup. The "Player Joined" log should also show the joining player's token.

At present, when two players are in the room, the opponent is chosen by comparing the first entry's Photon name against SingletonMonoBehaviour<UserProfile>.Instance.name. Because UserProfile is a MonoBehaviour, that `name` is the GameObject's name, not the player's username. Photon player names are probably set from the username, so the comparison should almost never match, and playerList[0] is taken as the enemy whatever it is. When the local player is first in the list, the code compares its own player_token with itself. That likely trips the self-match branch, where the non-master client leaves and reconnects, or it requests the local player's own record from GetPlayerById.

The fix is to compare against UserProfile.Instance.Username in both places: the initial opponent pick and the retry in the GetPlayerById failure path. They have to stay identical, or a retry could fetch a different player than the first attempt. I'm keeping the existing name comparison rather than switching to something like PhotonNetwork.otherPlayers, so the change stays small and the two sites stay consistent. I should still confirm where the Photon player name is assigned, so I know it really equals Username. If a true self-match gives both entries the same name, the pick lands on playerList[1], and the token check still catches that case.

The join log reads customProperties["UserId"], but the rest of this code reads "player_token", so the log should use that key. A test should check that, with the local player in either list position, both the first pick and the retry pick the other player.